A test that sends a document with Polish characters and then fetches it through Main.GetDocuments does not reliably find it, because the date window is today to today. It should reliably find the attachment. That way the test checks the content, not whether the date range works out.

The test sends a UTF-8 payload with Polish diacritics through Send, then calls Main.GetDocuments with DateTime.Today as both the start and end of the range. It expects exactly one attachment whose saved bytes match what was sent. With a zero-length window the match depends on how the range is treated. If the end date is exclusive, or the service stamps the document with a different date or time zone, nothing comes back and the test fails for reasons unrelated to encoding. I don't know the service's exact bound semantics, and the test shouldn't depend on them.

Widening only the start to DateTime.Today.AddDays(-1) is the smallest change that reliably includes the just-sent document. It leaves every other argument alone. The test still has to check that exactly one attachment comes back, so a wider range that also pulls in older documents should probably be watched for. Other tests in this class that use today-to-today may need the same look.